When an admin sets up flow-node branching conditions, a condition value that contains a comma or a pipe corrupts the saved condition string. The admin should instead see a clear message saying the value may not contain "," or "|", plus a link back.

Right now the loop over RepField builds strSql by joining each row's DropField, DropWhere, txtValue text and DropNode with "|" and ending the row with ",". Nothing checks the free-text txtValue. If a user types a comma or pipe there, the stored string gets extra separators, and whatever parses it later probably splits it into the wrong fields or the wrong number of rows. Escaping the characters would mean changing the reader side too, which still needs a look. Rejecting the input is simpler and keeps the stored format as it is.

So inside the loop, before appending, I check the text with IndexOfAny on ',' and '|'. On a match I call D.Common.Function.AdminMsg with a message and a history-back link. I still need to confirm that AdminMsg actually ends the response; if it returns, the bad row would be appended anyway. A test should save a value containing each character and confirm nothing is stored, and also confirm that normal values still save.